The example program demonstrates keyword hits, data file paths and a Word document. It says nothing about the typed DataSet, and the desktop program relies on that DataSet heavily. Library users need a small, runnable sample that shows how to create typed rows, link them through a relation, and read the related children back. That way they can trust the DataSet works outside the desktop app.

The example's Main prints a few DataPath values and then writes a paged text file for the Word step. It never touches DS_Main. The typed tables in the DataSet are being filled out with real columns and relations, including Cluster, HadithDB and the FK_Hadith_Cluster relation. That makes a short demonstration worthwhile. I'll create a DS_Main and add one Cluster row with ClusterID 1. Then I'll add two HadithDB rows, PK 1 and 2, that point at it through ClusterID, and print the length of cluster.GetHadithDBRows(). I cast NewRow() to the typed row classes, the same way the test code does. The summary comment should also mention the typed DataSet.

The parent row has to be added before its children. Otherwise the foreign key constraint probably rejects them. PK is assigned explicitly because it is probably the key column. I'll keep the demo minimal and leave sanad and hokm out, since the tests cover those relations. The output line should read 2. The separate DS_MainTests already pin down row counts, relation walks, Clone/Copy and the XML round trip. For this example it is enough that it compiles against the typed row properties and runs.